The field centring code in BaseFieldView has redundant casts that make the arithmetic look more fragile than it is. This is part of a broader cleanup of unnecessary casts. The field must stay centred exactly where it is today.

When BaseFieldView centres the field, it computes middleRow and middleCol by taking _field.MinCellRow or MinCellCol and adding half the cell count. The halving is done by dividing by 2f, so that term is already a float. The explicit (float) on the minimum is therefore noise: adding an integer to a float promotes the integer anyway. MinCellRow and MinCellCol are probably ints, and that is worth confirming. For int-sized values, the conversion is exact at grid scales.

Dropping the cast leaves the value passed to levelUtility.CalculateCellWorldPosition unchanged, including for odd counts, where the middle lands on a half cell. I would only keep the cast if the minimum turned out to be a type where promotion differs, such as double. A test could place fields with odd and even row and column ranges and non-zero minimums, then check that the computed world position is unchanged.